When power measurements of more than one interaction are exported to TSV, the columns of the interactions do not line up. Each interaction is meant to own four columns (wavelength, power, background, power minus background). But a power meter's serial-number row carries no trailing columns, and an interaction that runs out of rows is padded too narrowly. The next interaction's data then slides left into the wrong columns, so the exported table is hard to read in a spreadsheet. The table should keep every interaction in its own fixed block of four columns on every row.

Today `AllInteractionsDataToTsv` builds one list of row strings per interaction and then walks up to `maxRows`. For each row it appends either that interaction's string plus a tab or, when the interaction has no row at that index, just "\t\t". A data row for one interaction holds four fields joined by tabs, so a missing row should take up the same four columns. Two tabs only cover two, and everything to the right shifts left. The per-interaction builder has the same problem in a second place. It adds `device.PowerDeviceSerialNumber` alone in its row, so that row is one field wide, while the data rows under it are four fields wide. With a single interaction this hardly shows. Put a second interaction beside it, and the serial number of the second device lands in column 2 instead of column 5.

The cleanest fix keeps the existing shape and makes every cell the same width. The serial-number row gets three trailing tabs, so it fills four fields. The filler for a missing row becomes four tabs, matching the four fields plus the separator that a real row contributes. I could compute the width from the longest row instead, but the column layout is fixed by the point format, so a constant that matches it is simpler and easier to read. Each cell in the aggregate still ends with its own separator tab, so rows keep one trailing tab.

Existing expectations move with this. The single-interaction round-trip test currently expects a bare "PM-7" row, and it now has to expect "PM-7" followed by three tabs. Other readers of this TSV probably only split on tabs, so empty trailing fields should be harmless, but any importer that counts columns would need a look. Blank power cells, as in the 1300 nm point, already write empty fields and stay as they are.

A new test should put a shorter interaction with a different device in front of the signal interaction. It should then assert the rows after the headers exactly. The idler's rows should sit in columns 1 to 4, the signal's in 5 to 8, and the padded idler row should be four empty fields. While I'm in this test file, I also want the PNG-chunk test to write reflectance data first. It should then check that replacing the power-data chunk leaves the reflectance chunk readable, not only that the file length stays the same.